The message-formatting helpers use opaque local names like `at`, `array`, `num`, `code1` and `code2`, which say nothing about what they hold. This makes lookups and splits hard to follow. Rename these locals to meaningful names without changing any behaviour.

In FormatMessage(int, string), the code looks up an RDRetCode by nFormat through SfRsdData<RDRetCode>.GetAt. If args is empty it returns the description. Otherwise it splits args on ';', formats the description with those pieces, and then restores "&#59" as ";" when the result contains '&'. The local `at` hides that it is a return-code row, and `array` hides that it holds the split argument values. I'll rename them to `retCode` and `values`.

This is a pure rename. The null check, the empty-args early return, the split character and the "&#59" replacement all stay the same. The same vague naming appears in the StringWord overload, in the alias ToString that splits on '#', and in the language-code walk. I'll rename those alongside this one so the helpers read consistently. No new tests are needed beyond the existing formatting ones: a multi-argument format and an empty-args case should still return identical strings.